The death screenshot code reads pixels from render textures it looks up indirectly. It should read directly from the target texture of the camera it just rendered. The capture should not depend on which object the script is attached to, and redundant component lookups should go.

After `captureCamera.Render()`, the code takes `savedRenderTexture` from `GetComponent<Camera>().targetTexture`. That is the camera on this script's own GameObject, not necessarily `captureCamera`. If they are the same object, the lookup is just wasted work. If they differ, `ReadPixels` probably copies from the wrong texture, or fails on a null one. I still need to check how `captureCamera` is assigned. For the score, `scoreCamera` is already a Camera, since `scoreCamera.Render()` is called on it, so `scoreCamera.GetComponent<Camera>()` is a redundant round trip.

I'll read `targetTexture` straight off `captureCamera` and `scoreCamera`. That ties each read to the camera that was just rendered. I'm not caching another lookup because the direct reference is clearer. Both cameras still need a non-null target texture, as the existing comment says. A test should check that the captured image size matches `captureCamera.targetTexture`, and that the score texture matches `scoreCamera.targetTexture`. The same redundant-lookup cleanup is going into other scripts alongside this one.